The crosstab tests build their FieldMapCollection by hand again and again: a new collection followed by a series of Add calls or a filtering loop. The boilerplate hides what each test is actually checking. Test authors want to build a chart's field maps in one readable expression, sharing the logic that ReadCrosstab already uses internally.

ReadCrosstab in the ChartReader test helper builds its own FieldMapCollection from the params FieldMap array, then passes it to TransformFieldMap. The crosstab tests that call TransformFieldMap directly, such as DateRowHeadingGivesXValuesUnlessDatesAsLabels and RefusesAFieldMapWithoutAHeadingOrValue, repeat that construction inline. One of them uses a foreach with an if to drop the map whose usage is missing. I'll lift the loop out into a public static helper that takes params FieldMap[] and returns the collection. ReadCrosstab will call it, and so will the tests. I'm making it a small factory that returns the collection, not a ReadCrosstab overload, because those tests need the raw collection: they assert on TransformFieldMap's result or on the exception it throws.

Callers change as well. The filtering test becomes a Where over RegionMonthAmount followed by ToArray, so its file needs using System.Linq. Order matters, because the tests index the transformed maps by position. The helper must add the maps in the order given, and the filtering test relies on Where keeping that order. With an empty array the helper returns an empty collection, which is fine. The existing tests pin the behaviour, so no new test is needed.